When the dragon isn't standing at ground height (y = 0), walking and turning make it tilt its head up or down, because it faces a point placed at ground level. It should stay level at whatever height it stands, so that it looks right on raised terrain.

In DragonWalking the look target is the mirror point mDragon.position * 2 - to, and its y is forced to 0 before LookAt. DragonTurning does the same with mDragon.position - mDir once it has lined up. Flattening to 0 only keeps the dragon level when its own y is also 0. At any other height the target sits below or above it, so LookAt pitches the model. The comment says the aim is to keep the dragon upright, and what it actually needs is a horizontal direction.

The fix is to set the target's y to mDragon.position.y in both places, so the look direction has no vertical part. Another option is to zero the y of the direction vector and look at position minus that vector, but copying the dragon's own height is the smallest change and keeps the mirrored-point idea. One edge case: if the target is straight above or below, the flattened point equals the position. A test should put the dragon at a nonzero height and check that its forward vector stays horizontal after walking and after turning.